When the data engine writes rows, any error or warning that the writer reports for a row is thrown away. As a result, a failed save (for example a row the writer refuses to save) never reaches the caller. Writer-reported problems should appear among the row's errors, tagged with its row number, so callers can show them.

Today the write loop calls writer.ProcessRow with a CreateError callback of (text, isWarning) => { }, so whatever the writer reports while saving a row is silently dropped. The row's Errors collection already gathers parsing and verifier problems during reading, and callers probably collect those afterwards. The simplest fix is to have the callback add an ErrorData to rowProcessingInfo.Errors. I'd build it with ErrorData.Create, using StandardParsingErrors.VerifierErrorMessage, the row's RowNumber, an empty column name and no value, the writer's text, and the isWarning flag passed through as it is.

Reusing the existing error collection is better than adding a separate channel, because anything that already reads row errors will pick these up with no extra work. One thing still needs a look: whether child rows written by the same loop get their own rowProcessingInfo, so that each child's errors end up on that child. A test should run a writer that rejects a row and check that exactly one error is collected, with the writer's message as FriendlyErrorMessage.